The provider tests only cover the provider itself: usage scenarios, credential counts and the default. The per-user credential that SetUserArray builds has no test coverage. That includes the card combobox, the header text when no cards are configured, how a failed logon is reported, and what happens when serialization is asked for without a password. Behaviour on the unlock screen can regress without anyone noticing. I want tests that pin down how this credential behaves in each of these situations, so that later changes to the card selection or logon flow are caught before they reach a locked workstation.

Today the test class has a fake user array, Users, which hands back one SID, the local-user provider ID and a qualified user name. The tests use it to check how IlutonProvider reports its credentials. The credential that SetUserArray creates for that user is never exercised. The credential is where the real behaviour lives: which cards it offers, which field is shown, what text appears, and what it reports back to LogonUI.

The main obstacle is reaching that credential with cards configured. The provider keeps the credentials it creates in a private field, IlutonCredentialsFromUserArray. Cards come in through SetIlutonTag, which the controller's configuration normally calls. I don't want to widen the production surface just for tests, so I'll build a small helper. It sets the unlock-workstation scenario, calls SetUserArray with the fake users, reads the private list by reflection, and invokes SetIlutonTag with a card dictionary and a selected ID. The result goes back as ICredentialProviderCredential2. Reflection is brittle if those names change, but a failing test in that case is acceptable, and the interop interface still checks the real contract. I'll use reflection in the same way to subscribe to the TagSelectedChanged event with an Action of string and ulong.

For the combobox on field 2, I'll give two cards with the second one selected. I'll then check that the count includes a leading "-- Unselected --" entry, so there are three items, and that the selected index is 2. Index 0 should be the placeholder and index 1 the first card's name. An index past the end, and a combobox query on a field other than 2, should both return E_NOTIMPL. For selection, I'll pick index 1 twice, then index 0, then an out-of-range index. Only one event should fire, carrying the SID and card 11. That pins down three things: repeating a selection is not re-reported, choosing the placeholder reports nothing, and an invalid index returns E_INVALIDARG. GetUserSid should also return the fake SID.

With an empty card dictionary, field 2 should be hidden. The header on field 1 should read "iLUTon is disabled. Please type in password to unlock your computer". The boundaries also matter here: GetFieldState on field 3 and SetStringValue on field 1 should both return E_INVALIDARG.

For ReportResult I need an events sink. I'll write a FieldEvents class that implements ICredentialProviderCredentialEvents2 and records each SetFieldState, SetFieldString and combobox call as "field:value". A LogonFailure status should return "Incorrect password or username." with the error icon. Through events, in this order, it should hide field 2 and then set field 1 to the disabled-header text. A status of zero should return the generic fallback text the credential currently produces, "Undefine Message", with a warning icon and no field updates. I'll pin that string as it stands; the test documents the present output and does not judge it.

Finally, GetSerialization with no password typed should return -1 and CPGSR_NO_CREDENTIAL_NOT_FINISHED, with a zero pointer and zero length, so nothing half-filled reaches LogonUI. Every test ends with provider.UnAdvise(), as the existing ones do. That needs System.Collections, System.Collections.Generic and System.Reflection imports.